Opening a link in a Firefox profile whose display name contains a space, such as "my work", does not launch the right profile: the name apparently reaches Firefox split into separate words after "-P". Profile names with spaces are common, so Firefox should get the whole name as one profile argument. The launch test should cover this case.

For Firefox, the argument builder in BrowserExtensions currently returns "-P" followed by profile.CosmeticName unquoted. My guess is that the launcher joins the arguments into one command line, so a name with a space splits into two tokens. Wrapping the cosmetic name in literal quotes keeps it together, and only the Firefox branch is affected. I'm not adding the quotes anywhere else. The Chrome-like "--profile-directory=" form has its own quoting needs, and nothing here suggests it is broken, so I'm leaving that branch alone.

The existing launch test hides the bug because it uses "default-release" for both the profile name and the cosmetic name. I'll change the Firefox profile to something like "abc.my work" with cosmetic name "my work". Then the test shows that the cosmetic name is what gets passed, and that a space survives. The assertion should expect "-P", "my work" and the URL as three separate arguments, with no quotes left in the value. That probably relies on the test home's call recording parsing the command line the way a real process would. It's worth checking that it does, so the test doesn't pass by accident or fail on the added quote characters. The Chrome expectation and the notification titles should stay as they are.